Many methods in the map manager class return their result through a local called `rv`, which says nothing about what the value is. There are also a few other naming slips: a misspelled local `loacationDetails`, and PascalCase locals `Longitude` and `Latitude`. This makes the class harder to read and review, and it clashes with the naming used in the rest of the code. Please give these locals names that describe what they hold and fix the misspelling. Behaviour, public signatures, return values and logging must all stay exactly as they are.

Across this class, a set of methods declares a local called `rv`, assigns it along one or more branches, and returns it. These include GetGeographyUnitConstraints, GetGeometryFromCoordinates, the shape-loading method that returns a BaseShape, GetSqlGeometryType, RebuildSpatialIndexesAsync, UpdateLocationDetailsCentroid, UpdateLocationGroupBounds, UpdateProjectBounds, both UpdateProjectCentroid overloads and GetGeoHatchStyle. The name tells a reader nothing. In RebuildSpatialIndexesAsync it is actively misleading, because `rv` is really the incoming state cast to RebuildSpatialIndexesParameter, and the method reads its CancellationToken and GeometryProperty from it before handing it back. UpdateLocationDetailsCentroid also spells its DynamicModel local `loacationDetails`. The parameterless UpdateProjectCentroid declares `Longitude` and `Latitude` in PascalCase, which reads like property access.

The work is a pure rename, and I want each name to describe what the value means. For methods that return a built object, I name the local after its type: geographyUnitConstraints, sqlGeometry, baseShape, sqlGeometryType and geoHatchStyle. In RebuildSpatialIndexesAsync I use `parameter`, since the variable is the unpacked state. For the bool methods, `updated` fits UpdateLocationGroupBounds, UpdateProjectBounds and both UpdateProjectCentroid overloads, because the flag becomes true once the update calls finish without throwing.

UpdateLocationDetailsCentroid needs more care. Its flag is the result of Convert, assigned inside the if condition, and nothing is written if the conversion fails. So `converted` is more accurate there than `updated`. The comment above that condition names the variable, so it has to change with it.

I could restructure these methods while I'm in them, for example by returning directly from each switch case or catch block, or by lifting the assignment out of the if. I'm not doing that. Restructuring would change control flow I'd then have to re-verify. The comment in UpdateLocationDetailsCentroid suggests the in-condition assignment is deliberate. Keeping the same statements with new identifiers keeps this trivially reviewable.

There are a few edge cases where the rename must not shift behaviour:
- GetSqlGeometryType ignores the TryParse result, so a failed parse still returns default(SqlGeometryType).
- GetGeometryFromCoordinates and the BaseShape method still start at null and return null when inputs or data are missing.
- The parameterless UpdateProjectCentroid still starts at false and stays false when no project is loaded.
- In UpdateLocationDetailsCentroid, the call to the DynamicModel overload now takes `locationDetails`. That overload's parameter is separate and its own code is unaffected.
- The Log.Error message "Error updating location group bounds" is reused in the project methods, and I leave it as is to keep log output identical.

All renamed identifiers are method locals, so nothing outside this class should need to change; a quick search for any leftover `rv` or `loacationDetails` should confirm that. No test should need new assertions. Existing tests around coordinate conversion, project centroid updates and spatial index rebuilding should pass unchanged, because their outcomes are the same as before. If coverage is thin, the key points are these. UpdateLocationDetailsCentroid returns false and skips the update when Convert fails. The bool methods return false when UpdateGeometries throws. GetGeoHatchStyle returns null for a HatchStyle with no matching GeoHatchStyle name.